The time formatting helper in GameController contradicts its own documentation. The comment says the result is "HH:SS:hh" with minutes never shown, and that 3725.5 seconds displays as "01:05:50". In fact the first field is a whole-minute count, so that input gives "62:05:50". Anyone reading the code or relying on the comment is misled. The comment and the code should describe the same, correct behaviour: minutes, seconds and hundredths.

FormatTime rounds time * 100 into a variable called minutes, even though it holds total hundredths. It takes the remainder as hundredths, under the name miliseconds. It then takes seconds mod 60, subtracts those, and divides by 60 and by 100 into a variable called hours. That last step gives whole minutes, not hours: 372550 becomes 372000 after both subtractions, and 372000 / 6000 is 62. The output is already minutes:seconds:hundredths. Only the names and the doc comment are wrong. I keep the arithmetic exactly as it is and rename the variables to totalHundredths, hundredths, seconds and minutes. I rewrite the summary as "MM:SS:hh" with the corrected example, and return the concatenation directly. I am not switching to a TimeSpan format string. That could change rounding or padding for callers such as the method just above it that returns FormatTime.

Since behaviour stays the same, a test should pin down the current output. 3725.5 should give "62:05:50". 59.999 rounds to 6000 hundredths and should give "01:00:00". Minute counts above 99 widen past two digits because the format is "00".